In demo mode, connecting never records which routing choices the tunnel was started with. The bypassed services, local routing rules, site toggles and VPN-only sites stay unset or stale. That means the routing screens cannot tell whether the current choices match the running connection. Demo connections should record the same applied state that a real connection records, so the routing screens behave the same way in the demo.

Right now the real connect path snapshots four pieces of state after a session starts and before SetConnection(LinkState.On, null): appliedBypasses, appliedLocalRules, appliedSites and appliedVpnSites, each copied from local. The demo branch does none of this. It picks a node from DemoNodes, falls back to DemoNodes[0], sets connectedLocation and connectedNode, then goes straight to SetConnection and PaintPing. The routing screens compare the applied arrays against the current choices, so in demo they are probably comparing against nothing or against leftovers.

I could paste the same four assignments into the demo branch. Instead I'll move them into one private method and call it from both paths, so the two cannot drift apart. In the demo path the call has to come before SetConnection, because that is probably what triggers the UI to refresh and read the applied values. The copies must stay real snapshots: ToArray calls and a new Dictionary, not shared references to the live collections. A test should connect in demo mode, then change a rule and confirm the screen reports a difference against the state captured at connect time.